Editing a saved invoice's payment on Mono misbehaves. The payment date in the edit dialog is not shown or written back correctly, and the totals do not recalculate properly after edits. Payment editing should keep the row's date intact and the totals correct.

Today the payment editor's txtPayDate is bound by its "Text" property to PaymentDate on frmI.InvoicePaymentBindingSource. txtPayDate is a date picker. Mono's picker only parses a Text in its own display format, so a formatted date coming from the binding source probably fails to parse, and a date written back that way can be wrong. Binding the picker's "Value" to PaymentDate moves a DateTime directly, so no formatting is involved. The shipment editor's txtShipDate has the same problem and needs the same fix.

A related Mono issue is that a binding writes a box only when the user leaves it. In frmDBEditor, fields filled by code, txtPayBalanceDue and txtItemAmount, need an explicit WriteValue before the dialog closes. A test should edit a payment's paid amount and then delete it, and it should check that the stored PaidAmount/BalanceDue and the invoice totals are right after each step.